In CScenario, the scenario-group lists and settings dictionaries start out as Nothing until something later assigns them. Any code that touches them first, such as counting or reading a setting on a fresh or partly built scenario, can fail with a null reference. Every CScenario should start with empty collections that are ready to use, so that reading, copying or saving a new scenario never depends on the order in which setup happens.

Right now the fields in this part of CScenario are only declared: mvarScenarioJctDataTotal, mvarScenarioPipeDataTotal and mvarScenarioGroupDataLineTitle, plus the dictionaries for transient control, cost settings, opt control, GSC control, Excel export apply and visual report data. They stay Nothing until some initialization path fills them. The count properties in the other partial file already guard with "Is Nothing Then Return 0", which shows that callers can reach the lists they count before those lists are built. I could keep adding guards like that at every use, but that spreads the same defensive check everywhere and still misses writes. Initializing each field with New at the declaration gives every instance an empty collection from the start.

The same change has to cover the other partial CScenario files too: the data lists, tag lists, totals, group-data lists, and the settings, output, system-property and DB-connection dictionaries, so that the class behaves the same throughout. Code that later reassigns a fresh list still works; it just replaces the empty one. I still need to check whether anything tests "Is Nothing" to mean "not loaded yet", because that check would now always be false. A test should build a new CScenario and confirm that the counts return 0 and that looking up a key in each dictionary does not throw.